In the fire spawning and steam puff code of FireSystem, some local variables have names that do not say what they hold. One is called temp_speed_calc, but it is the flame's FireTextureAnimator component, not a speed value. Another is just called a, and it is the fire's position converted to world space. Anyone reading or changing this code has to work out these meanings again. The variables should get names that match what they contain, and the behaviour must stay exactly the same.

When a "fire" child is found, FireSystem instantiates one of four fireplane prefabs, chosen with UnityEngine.Random.Range(0,4). It then gets that object's FireTextureAnimator and sets its speed to 10 plus a random value between 0 and 10. That component reference lives in temp_speed_calc, which suggests a computed number. I'm renaming it temp_animator so the name says it is the animator, and so its use on the next line, setting speed, reads naturally. Later, when a steam puff is spawned, the fire's local position from fire_xpos, fire_ypos and fire_zpos goes through fire_source.transform.TransformPoint. The result is stored in a single-letter Vector3 named a, whose components are copied into watersmoke_xpos, watersmoke_ypos and watersmoke_zpos. The comment above it already explains the local-to-world conversion, so world_pos matches that comment.

I'm keeping this to renames. I could fold the GetComponent call straight into the speed assignment, or write the world position directly into the arrays without a temporary. But that changes the shape of the code in a pass meant only to clarify names. Both variables are declared and used inside small blocks, so nothing else in the file depends on these names. I'll still search the file for any other use of a or temp_speed_calc. The same kind of cleanup is happening in the motion loading and map sampling code, and I'm following the same approach there.

Behaviour must not change. The random ranges, the speed formula, the TransformPoint input and which array receives each component all stay the same. A compile plus a quick play of a fire scene, with flames flickering out of sync and steam appearing at the fire positions, should confirm that.